Several drop-display and pooling scripts carry explicit casts that do nothing: the result of GameObject.Instantiate is cast to GameObject, and int random angles are cast to float before being passed to Quaternion.Euler. These casts add noise and get flagged as redundant. The code should read cleanly without them, and spawning, pooling and scatter directions should behave exactly as they do now.

In this script, the drop object spawned above DropPoint and the extra pooled clone of DropItems[0] both pass through a (GameObject) cast on GameObject.Instantiate. The argument is probably already a GameObject, since the clone is added back to DropItems and the result is assigned to GameObject variables. If so, the generic Instantiate overload is picked and already returns GameObject, which makes the cast dead weight. In the random drop direction, Random.Range(0, 360) takes int arguments, so the int overload is chosen whether or not there is a cast, and the result widens to float on its own when it goes into Quaternion.Euler. Removing the (float) cast therefore leaves the angle range unchanged.

I'm only dropping the casts, not switching to a float Range or changing the length math, so behaviour stays the same. The same cleanup applies to DropMgr, AlphaTrigger, EffectPool, BubblePoolManager, UIDropPackage and UIDropItem. Those files include the "as GameObject" forms and the Vector3 casts on sizeDelta, which rely on the implicit Vector2 to Vector3 conversion. A check should confirm that everything compiles and that drops still scatter and pool as before.